The HIT type picked by the section strategy for all-negative moments, and the F90 suffix, rely on slab-type and fire-protection enum members that don't match the current enums. They should use CastInSituSlab, PrefabricatedSlab and FireProtectionType.F90, like the other strategies, so they build and choose correctly.

In FemHIT1AbsMaxMVLayingSectionStrategy, two checks read enum members that don't fit the enums the rest of the code now uses. The fire-protection check compares against FireProtectionType.Brandschutz to set the "F90" suffix. The slab-type Select Case for the all-negative moment case (m.Min <= 0 and m.Max <= 0) branches on SlabType.EinfeldGelenk and SlabType.EinfeldSpannVoutenromersch. The other laying-section and point-support strategies being changed alongside it switch on SlabType.CastInSituSlab for the "BX" family and SlabType.PrefabricatedSlab for the "BF" family. So I'm mapping the first case to CastInSituSlab and the second to PrefabricatedSlab, and the fire check to FireProtectionType.F90, whose name matches the suffix it produces.

I'm not adding new enum members or aliases. Every sibling strategy uses the same two slab values, so I'm matching that. The v.Min >= 0 split between "BX"/"+-BX" and "BF"/"+-BF" stays as it is. A test should pin four things. CastInSituSlab with v.Min of zero or above gives "BX", and negative gives "+-BX". PrefabricatedSlab gives the "BF" pair. F90 fire protection adds the "F90" suffix. Any other slab type leaves hitType unchanged by this block.